When a video scene finishes, the session does not continue the way every other scene does. The video appends "1" to the current scene name and loads that, so it only works when a specially named follow-on scene exists. It should continue to the next scene, like the other scenes.

Right now VideoMode.Update waits until player.frame reaches frameCount. It then calls editScene with getScene() plus "1", so a scene called "try" becomes "try1", and then it calls LoadNextScene. That ties the video to a naming convention no other mode uses. The other modes hand SuperScript the string "next". TFMaster's empty else-branches should probably do the same, so that true/false finishes advance too. I will replace the suffix with editScene("next") before LoadNextScene. I am not adding any video-specific lookup, because going through the same "next" path keeps the order of scenes in SuperScript.

The check uses frame >= frameCount, so the branch keeps firing every frame after the end. How SuperScript handles a repeated "next" still needs a look. A test should build the Video scene through the host's scene command and let the player reach the last frame. It should then check that the session moves to the following scene and not to a name with "1" appended.